The sdkperf serdes option that picks what auto-registration does when an artifact already exists still refers to the old "if exists" values, which the serdes library no longer offers. The "create" and "find" choices need to map to the registry's current behaviours so the tool builds and existing command lines keep working.

The code switches on the user's action string. "fail" puts SchemaResolverProperties.IfArtifactExists.Fail under the "brararia.registry.auto-register-artifact-if-exists" key. "create" puts CreateNewVersion there and "find" puts FindExisting. An unknown action only gets a warning and the key is left out, so the serializer default applies. The registry's if-exists model now has FAIL, CREATE_VERSION and FIND_OR_CREATE_VERSION. The resolver enum probably follows those names, which is why CreateNewVersion and FindExisting no longer resolve.

I'll map "create" to CreateVersion and "find" to FindOrCreateVersion. I could rename the user-facing words to match the enum, but that would break existing scripts. "find" now means find-or-create, so the usage text for this option probably needs a look and maybe a note that a missing version gets created. Fail and the unknown-action path stay as they are. A test should check the enum value stored for each of the three words, and that an unknown word leaves the key absent.